The rotation code for the off-screen ball indicator is hard to read. Every comparison in `CalculateRotate` wraps its float operands in `(double)` casts that do nothing. The same clutter runs through several other scripts. I want these comparisons written plainly, with the indicator's rotation at each screen edge staying exactly as it is today, so the logic is easier to follow and maintain.

`CalculateRotate` checks whether `screenPos.x` equals `m_fSheepWidth` or `Screen.width - m_fSheepWidth`, or whether `screenPos.y` equals the matching height bounds. It then sets `m_frotate` from the position along that edge. Every operand in these tests is a float, but each one is cast to double before comparing. Widening a float to double is exact, so comparing the widened values gives the same result as comparing the floats directly, NaN included. The casts add noise and change nothing. I'll drop them and leave the comparisons as plain float equality and inequality. I'm not touching the rotation formulas or the branch order.

The exact-equality tests on `screenPos` look fragile. They probably rely on the position being clamped to those bounds somewhere else, and that still needs a look. Changing them would change behaviour, so it is outside this cleanup. The same cast removal applies to the other scripts. There, a float compared against a double literal is still promoted implicitly, so their results are unchanged too. A test should set `screenPos` on each of the four edges and confirm `m_frotate` matches the current values. It should also confirm that an interior position leaves `m_frotate` untouched.